The deal upgrade cell in the equipment upgrade screen shows the wrong information. The upgrade button reports the current deal effect instead of the effect the upgrade would give, and the cost looks up the wrong row of the deal upgrade table. Players should see the value they are about to buy and pay the matching price.

In setDeal the button label is built from the LvUp and DealEffect texts, but it is formatted with nowEffect, the current effect. upEffect, computed just above from UpgradeData.DealRate times 100, is never used, so the button repeats what EffectLabel already says. The cost lookup is also off by one. It sets level to currentDealLv and then reads listIndex as level - 1 from CSVParser.DealUpgradeData. At level 0 that gives index -1, and at every other level it reads the previous level's row. The method's summary comment describes the same wrong mapping, saying level 1 reads row 0.

I keep the existing listIndex = level - 1 step and define level as the level being bought, currentDealLv + 1. That way the current level n reads row n. I also correct the comment to say level 0 reads row 0. The currentDealLv < maxDealLv guard stays in place, so the top row still needs checking against maxDealLv to confirm the last purchase has a row. A test should check that level 0 shows row 0's cost and that the label shows upEffect.